In the third-party waybill matching screen, a user can open an existing match in the add-or-update dialog, change its state to 作废 (void) and save. The match should then be stored as void. Nothing currently confirms this, and a problem anywhere along the path could quietly leave the record active. Because a voided courier match must stop counting as live, this edit-and-void flow should be covered end to end. The test should drive the real screens and read the stored state back from the database.

The existing tests in this class already open forms through PartForms.Main, fill controls found by name and click buttons, then assert on grid data. None of them covers editing an existing match inside frm_MatchWorkCodeByAddOrUpdate. That dialog also handles row errors: as I understand it, CheckBeforeSave blocks saving while a grid row still holds an error. I am reworking how import errors and the server-filled columns reach the grid rows, so a flow that goes through the add path and then save is the one I most want covered.

For the setup I insert a MisWorkcodeinfo row with WORK_ID 3204 and waybill 032400001. I also insert a MisTplWorkcode row for that waybill with TPL_ID 3204 and DSTATE '0'. Then I open frm_MatchWorkCodeToTurnThird, type the waybill into txtWC and click btnSearchByWC. The dialog is launched from the grid's button-edit handler, and the double-click on the match grid is also an event handler. Neither is easy to fire through the control surface, so I call the non-public methods GvFirstViewDoubleClick and repositoryItemButtonEdit_Click through reflection. That needs the System.Reflection import. Calling them directly is less faithful than real mouse input, but it runs the same handler code. Faking a grid double-click on a DevExpress view would be fragile.

Inside WhenOpen I set the focused row to 0 before the double-click, because the handler probably works from the focused row. I select 作废 in cboState with FindStringExact rather than a fixed index, so the test does not depend on the combo's item order. Then I click btnAdd and btnSave, the way a user would. The launching call is wrapped in PartForms.Messages, probably so that any message boxes are absorbed instead of blocking the test.

The assertion reads DSTATE for TPL_ID 3204 straight from the database and expects "1", with ToString covering either a string or numeric column type. Checking the stored value, not the grid, is what proves that the void state was actually saved. If a stray row error blocked the save, or the state was dropped on the way to the server, the value would stay "0" and the test would fail. The distinct 3204 ids keep this test's data apart from the other tests.